Two rendering bugs need fixing. Back-to-front compositing ignores the histogram window, so a front layer whose intensity falls below the window still hides the layer behind it. With lighting on, a surface's brightness changes when the light is only moved farther away along the same line. Both should behave correctly and be covered by the scene tests.

Front-to-back already checks each voxel against `data.Histogram.Min` and `Max`. The back-to-front loop samples every voxel along the ray and composites it whatever its intensity. So with the window at 2000–4095, a front layer below 2000 still tints the pixel. I'll add the same range check there and skip out-of-window samples. The test sets the window, switches `RenderType` to 2, and expects the centre pixel's red to match `TPList.GetColor(3000)`. I allow one unit of slack for rounding during compositing.

For lighting, both loops set `light.Direction = temp.Origin - light.Position` and then call `light.Direction.Normalize()`. `Direction` is probably a property that hands back a struct copy, so the normalisation is lost. The shading then gets a vector whose length grows with the light's distance. Normalising the backing field `direction` fixes this. The test puts the light on the centre ray's axis at z = 3 and at z = 9 and expects identical colours. The direction is the same in both cases, so only the length could differ.

The direction convention now points from the light to the voxel. The existing Phong case therefore needs its light moved to (-3, 0, -3), behind on the left, so the reflection still reaches the camera. All five images must stay pairwise distinct.